When the application runs under Mono on Unix, the file browser starts in "C:\" by default, a path that does not exist there. On systems without drive letters, first start should open a real folder, the user's home, while Windows keeps starting at C:\.

The control reads its settings with MainClass.Settings.GetItemValue, and a missing CurrentDirectory falls back to a hard-coded "C:\\". The comment already says this default is not checked for existence. On Windows that is fine. On Unix there are no drive letters, so a fresh install points at a non-existent directory. I'll choose the fallback by Path.DirectorySeparatorChar: a backslash means keep "C:\\", and otherwise use Environment.GetFolderPath(Environment.SpecialFolder.Personal), which is the home folder on Mono. I prefer the home folder to the root "/", because it is where a user's pictures probably are.

A value that is already saved is left alone, so a user who stored "C:\\" before is not touched. The directory tree gets a matching platform-dependent DEFAULT_DRIVE_PATH and has to cope with paths that begin with "/". A test should check that a missing setting gives a folder that exists on the running platform.